While renaming in a RenameTextBlock, switching to another window and then back wipes out whatever the user has typed. The box resets to the original name and the whole text is selected again, so partial edits are lost. There is a second problem: the activation handler may never be unhooked if the control has left its window by the time renaming ends, so that window keeps pulling focus into a stale control. Reactivating the window should return focus to the rename box with the typed text and caret left as they were. Ending a rename should reliably stop the focus pulling.

Today, when IsRenaming turns true, the property-changed handler looks up the window with Window.GetWindow(owner) and subscribes Focus_WhileContainer_Activated to its Activated event. That handler calls FocusToRenameTextBox, the same routine used when renaming starts and on Loaded. That routine resets EditingText to OriginalText and calls SelectAll before focusing. So every reactivation discards the user's partial edit and reselects everything. The existing comment even describes this ("every time focus enters the box, the edit restarts"), but it is wrong for the activation path. The unhook has its own flaw: when renaming ends, it calls Window.GetWindow(owner) again. If the control has been detached from its window by then, that returns null or a different window, and the original subscription leaks. Every later activation of that window would then try to focus this control.

I'll give FocusToRenameTextBox a startEdit parameter that defaults to true, so the Loaded and rename-start callers keep their current behaviour. Only when startEdit is true does the routine reset EditingText and call SelectAll. The activation handler passes false, so it only makes the box visible and focuses it. For the unhook, I'll store the window that was subscribed in a new _activationWindow field and unhook from exactly that one. I'll read and clear the field in one step with Interlocked.Exchange, which avoids a double unsubscribe. That needs the System.Threading namespace, so I still need to check the file's usings. Storing null when the control isn't in a window yet is fine, because unhooking then does nothing and the Loaded path still covers focus.

Tests should check three things. After typing and then reactivating the window, EditingText and the selection are unchanged. Starting a rename still resets to OriginalText with everything selected. If the control is removed from its window before renaming ends, later activations of that window no longer call the handler.